In the catalog aggregation code, the methods that collect catalogs and catalog names from every registered manager first assign the de-duplicated result back to the local list and then return it. This is redundant noise. It should be tidied so the results are returned directly, with the behaviour unchanged.

Both methods follow the same pattern. GetCatalogs fills a list from every manager in _implementations, reassigns it with catalogs.Distinct().ToList(), and then returns it. GetCatalogNames collects the catalogs' names, reassigns catalogNames.Distinct().ToList(), and then calls ToArray(). The reassignment adds nothing, and in GetCatalogNames it also builds a list that exists only to be turned into an array. I'll return catalogs.Distinct().ToList() directly, and for the names I'll go straight to catalogNames.Distinct().ToArray(), which skips that extra list.

The return types stay a list and a string array. Distinct still uses the catalogs' own equality for catalogs and plain string equality for names, and ordering keeps first occurrence, so callers see the same results. The existing comments about de-duplication still apply and should stay. The same tidy-up fits the similar spots in the controller and rule engine. A test should pin down that a catalog returned by two managers appears once, and that two distinct catalogs sharing a name yield that name once.